On the game-over screen, two private helpers have names that misdescribe what they do. The reward routine is called as if it hands out a random gift, but it always grants a fixed gem bonus of 15% of the score, rounded down, on both win and loss. The cleanup routine is named as if it hides background images, but it only hides the objective rows and their ticks. Anyone reading the exit handlers or chasing a reward bug is misled by these names. The wanted outcome is names that say what each routine really does, with no change in behaviour.

The game-over code calls RewardARandomGift at the end of the win check. The comment there says the gem bonus is granted on every call whatever the outcome. The method's own comment says the bonus is score * 15 / 100 in integer arithmetic, so 250 gives 37 and anything below 7 gives 0. Nothing about it is random, so the name points a reader toward chance-based logic that does not exist. Likewise hideBGImages loops over ObjTickObjects and deactivates them, and its summary says it hides only the objective rows and ticks while resetUnlockTextImages deals with the unlock notices. "BG images" suggests it touches backgrounds such as NewItemsUnlockedBG, which it does not. I am renaming them RewardGemBonus and hideMissionRows. That matches the neighbouring vocabulary of missions and gems and keeps each name separate from resetUnlockTextImages.

I considered keeping the names and leaning on the comments. But every call site in the exit handlers reads as a bare name, and the comments are only useful where the method is defined. Both methods are private to this class, so renaming costs little. It does mean every caller must change at once. That covers OnBallShopClick, the handler that resets round state without deactivating, the one around the free-play reload, OnRetryButtonClick and OnMainMenuButtonClick. The comment near the top that says the reward text stays a single space until the reward routine fills it also names the method, so it must follow the rename or it will go stale.

The order of calls within each handler stays as it is. Deactivate is sometimes called before hideMissionRows and sometimes after. The comment in OnBallShopClick notes that Deactivate only disables the GameObject, so later calls still run in the same frame, and the rename does not touch that. I still need to check that nothing reaches these methods by string, such as Invoke, SendMessage or an animation event. Being private, they are probably not wired to inspector button events, but a string reference would break silently at runtime and not at compile time. The sibling renames elsewhere, such as the shield and booster index parameters and the layout temporaries, are the same kind of naming cleanup and carry no behaviour change either.

A test should pin the behaviour the new name promises. A win and a loss with the same score should both add exactly score * 15 / 100 gems, 250 should give 37, and a score of 6 should give 0. A second test should check that each exit handler leaves every ObjTickObjects entry inactive.